When a user saves a group-stage match prediction, the row written to the local database is not a UserMatchPredict record carrying the match id, even though that table is what gets created. The saved prediction should record which match was predicted, in that table, so it can be read back.

Right now savePredictMatch opens the database in the personal folder and calls CreateTable for UserMatchPredict. It builds a UserMatchPredict and sets its matchid from matchPredict.MatchId. Then it inserts matchPredict instead of that object. The UserMatchPredict instance is filled in and then dropped. The row goes through the MatchPredict mapping, so probably into a MatchPredict table, and the UserMatchPredict table never gets a row. The fix is to insert userMatch. The doc comment should then say that the written row holds the match id, rather than being the matchPredict passed in.

Because CreateTable only creates the table if it is missing, earlier rows stay, and repeated saves for the same match probably add duplicate matchid rows. I'm not changing that here. A test should call savePredictMatch, query UserMatchPredict, and check for a row whose matchid equals the MatchId passed in. It should also check that calling it twice keeps both rows.